A combo that hits an invulnerable unit still raises OnDeadByCombo. No buttons are removed and IsDead stays false, so listeners react to a death that never happened. An invulnerable unit hit by a combo should come out alive and raise no death event.

Today DamageCombo in V_HealthSystemButton returns early only when IsDead() is true. While invulnerable it removes no buttons, yet it raises OnDeadByCombo without any condition. The comment above it even documents this as the intended behaviour. Any subscriber that plays death effects or awards a kill therefore fires on a unit that is still alive.

The smallest fix is to guard the event with the same invulnerable flag that already stops the button removal. I don't add an early return, because keeping one flow makes the event follow the removal behaviour directly. The comment needs rewriting to say the event is not raised. V_HealthSystemButtonMultiLives has the same unconditional raise in its DamageCombo, so it needs the same guard and a doc update. A test should set both systems invulnerable, apply a combo to each, and check that the event count stays at zero and IsDead() stays false.